Streaming a collection breaks in several ways. On hosts other than Windows, the local cache paths for model bundles and data files are built with a backslash, so the cache is never found and writes land in the wrong file. The non-async load path ends up in the plain loading state instead of its own. When no level of detail qualifies, the next-asset lookup still hands back an asset. Collections should stream, cache and finish reliably on every platform.

The lookup for the next LOD asset removes outAsset from lodAssetsToLoad only when assetLod is at least zero, yet it returns outAsset either way. When no level qualifies, the caller can get back an asset that was never taken off the list, and it will probably load it again or at the wrong level. I set outAsset to null in that branch so callers see plainly that nothing is left. Two more faults sit in the same flow. The local file path is joined with "\\", and that only works as a separator on Windows. I switch to "/", which .NET on Windows accepts as well. The data handler joins its paths the same way, so it changes too, or the data file cache stays broken. After the non-async branch sets LoadAssetObject and state to loading_NonAsync, the code carries on into LoadAssetAsync and overwrites state with loading. The existing comment even records this. A return at the end of that branch lets the non-async state stand.

For tests, the new Scene helper builds the managers with isLocal true and the local folder it is given, so it is easy to check a few things. A bundle and a data file written to that folder should be found under localModelDirectory and localDataDirectory. A collection whose levels are all streamed should reach ready and not stall or load twice. A collection that uses the non-async path should finish from loading_NonAsync without ever entering the async request.